On a tablet the colour wheel ignores touches on much of its right side, and it can pick the wrong colour elsewhere. The wheel's 900-pixel bitmap is stretched across a wider view, so a point on screen does not match the same pixel in the image. Every visible point of the wheel should pick the colour drawn there, so tablet users can choose any colour.

Right now the touch handler in ColorWheelRenderer subtracts the ImageView's Left and Top from the event position. It then checks the result against the bitmap's Width and Height and passes it straight to GetPixel. But GetX and GetY are already relative to the view. And when the view is wider than the bitmap, as on a tablet, the view coordinates are not bitmap coordinates. So touches past the bitmap width are dropped, and the ones that get through land on the wrong pixel. The cursor size and the layer insets are also worked out from the bitmap width, so the cursor is sized and placed for the wrong space.

My plan is to use the raw event coordinates and bound them by colorwheelview's Width and Height. GetPixel gets x scaled by bitmap width over view width, and y the same way for height. Because the check is strict, the scaled index stays inside the bitmap. Cursor size and insets will use the view's dimensions. The test opens a tablet device, goes through to ColorWheelPage, and touches at x 1200, past the old 900 limit. It then expects "R:255 V:255 B:255" on screen.